On the deposit-related screens, the "Account No" column for a deposit is stored as a plain string. Other deposit columns are now header lookups that carry an id. This one should behave the same way: store the selected deposit as a lookup of the deposits the screen lists, with its id, not as free text.

Soc_DepositsAccountNo builds its column data with the DepositNo column name and the caption "Account No". The DataType is FDataTypes.String, so the interest-calculation table gets whatever text the cell holds, not a reference to a deposit. Its summary says this outright and contrasts it with a Ledger lookup into the deposit header. Related columns are moving too. Soc_AccountNumber goes from Customer to LookUpCombo, and Soc_MemberNo goes from Customer to Combo. The test for the deposit screen expects the header to post the id (41) of a CommonMstData value, not an empty account number.

I'll switch the DataType to FDataTypes.LookUpCombo so the value posts as a header lookup over the listed deposits. I'm choosing this over Ledger or Customer because it matches how Soc_AccountNumber is being handled. The summary has to change with it. It should say the value is stored as a header lookup of the listed deposits, still not a Ledger lookup into the deposit header.

Two things still need checking: that the interest calculation's stored column accepts an id in place of text, and that the combo's data source is wired for this screen. A test should assert that a selected deposit posts its id.